The distribution parameter classes silently swallow parse errors when reading XML. This can leave one parameter updated and the other stale. Their ReadXml also does not move past the element, so a document holding several of them cannot be read in sequence. A bad value should fail loudly, and reading should continue after each element.

ReadXml here wraps the two Convert.ToSingle calls for Alpha and Beta in a try with an empty catch. If Beta does not parse, Alpha has already been overwritten and the exception is lost, so the object holds half-new, half-old values with no signal. The method also only reads attributes and never advances the reader. A caller reading a list of these elements would stay positioned on the first one. I'll drop the try/catch so a bad value throws, and call reader.Skip() after reading the attributes so the reader moves past this element.

Skip fits better than ReadStartElement or similar, because it handles both empty and non-empty elements. A missing attribute still reads as 0, since Convert.ToSingle treats null as zero. Culture dependence is unchanged.

The Gamma, Binomial, Poisson and Gaussian parameter classes need the same edit. A test should read two sibling elements in a row and check that both sets of values come back.